The background copter-polling loop dies when a single request fails or the server returns JSON without a "data.copters" array. Instead, a bad poll should be skipped and polling should continue, so subscribers keep getting updates after transient errors or unexpected responses.

Right now the loop calls _client.Post0(request, url).Result and hands the string to JsonParseToCopters with no guard. Two things can go wrong. A network fault surfaces as an exception from .Result. And a response that lacks "data" or "copters" makes the indexer chain ["data"]["copters"] throw, or produces a null arr that then fails in the foreach. Either way the exception leaves the while (!_cts.IsCancellationRequested) loop, and polling stops silently even though cancellation was never requested.

I'll make the parser tolerant by reading the array with SelectToken("data.copters"). If that isn't a JArray, I set list to null and return false, so an unexpected shape is simply "no data" rather than an error. Around the request and parse I'll add a try/catch that writes the exception to the console and moves on to the existing delay. That keeps the loop alive without changing the delay logic. A better logging hook can come later. Tests should check that a response missing "copters" returns false without throwing, and that a throwing Post0 does not end the loop.